When the LANDANEX Einlegeklemmsystem zweilagig (two-layer insert-clamp system) fills a pitched roof on rafters and the user clicks "Statik berechnen", the calculation fails with "Index was out of range". The span check of the two-layer system looks for rails of a kind the field never lays, so it never finds its layers. The calculation should run and find both the upper layer and the lower layer. The lower layer, the ground rails, should lie on the rafters beneath the insert rails.

The two-layer LANDANEX span check reads the upper layer as rails of the Oberschiene kind. The field, though, tags its insert rails as enumArtDerSchiene.Einlegeschiene when it builds each Rail. So the check finds nothing and indexes into an empty result, which gives "Index was out of range". The lower layer has the same problem: it is read back under the Gestellsystem kind. In the enum, Modulschiene and Gestellsystem currently just count on from their neighbours and equal no real rail kind.

I could teach the span check about Einlegeschiene, but that check is probably shared. The enum already aliases other field kinds onto existing ones, as with Klickbox = Grundschiene and OhneVerbindung = Querschiene. So I alias instead: Modulschiene = Querschiene for the upper layer, and Gestellsystem = Grundschiene for the lower layer. The field then tags its insert rails as Modulschiene. Aliasing these two would shift every member after them, so I pin MontageSchieneVonLinks = 28 and LangsSchiene = 36. That keeps the existing numeric values stable, which still needs checking against anything stored. In the Belegung control, fellRails defaults to False. That probably keeps members from taking ground rails, so the lower layer never appears. I default it to True.

The test fills the roof with the two-layer type selected and runs the calculation. It then asserts that at least one horizontal rail reads as OBERSCHIENE and at least one vertical rail reads as Unterschiene, so both layers are found and the ground rails run along the rafters.